Sales documents look up VAT sections and numbering series with whatever register type each caller happened to pass: Contabile, Ordinario, RegistroIva, VenditeFatturazione and so on. Sales callers should all use the sales register type, so issued credit notes, invoices, offers and receipts resolve consistently.

When an issued credit note is generated, this code fetches the VAT section through AlbeTorCommon.GetSezionaleIva with TipoRegistro.Contabile. That uses the destination's registration year and the SezionaleIva of the NotaDiCreditoEmessaEntity. The other sales paths each pass their own register value, and the names suggest these overlap. Contabile is not the sales VAT register, so this lookup probably either fails or finds a section from the wrong register.

I am changing the argument to TipoRegistro.Vendite. The year, the cast, the section code and the SetSezionaleIva call stay the same. The register type is a lookup key, so a special case here would not help. The same swap is needed in the invoice, offer, receipt, order and resi-properties paths. The purchase filter uses Acquisti in the same way. Whether the enum keeps its old members still needs a look. A test should generate a credit note whose section is defined only under the sales register, and check that the section is found for the registration year.